Several script actions misbehave. When the greater, greater-or-equal, less and less-or-equal conditions compare two text values, they only check whether the values differ, so "b" < "a" counts as true. The audio actions that set the max distance or the listener direction read decimal numbers using the machine's locale, so "75.5" fails or parses wrongly on systems such as German ones. An arithmetic action accepts a non-numeric operand as long as the other one is numeric. Each speech utterance also leaks its synthesizer. Scripts should behave the same on every machine and every run.

The four ordering conditions each have a numeric path and an else path. The else path is probably taken when the operands are not both numbers. In that path all four currently return true when Val1 != Val2. That makes "greater", "greater or equal", "less" and "less or equal" all mean "not equal". The two "or equal" cases are actually inverted, because equal strings return false. I want each branch to do its own real comparison. I'll use string.CompareOrdinal with > 0, >= 0, < 0 and <= 0 to match the operator. A culture-aware comparison like string.Compare would reintroduce the problem I'm fixing in the parsing code, where results depend on the player's locale. Ordinal is deterministic and cheap. It also tolerates null operands, so nothing new can throw there.

The max-distance action and the three listener-direction actions (set, add, subtract) call float.Parse with no format provider. On a de-DE thread, "75.5" is read with a comma as the decimal separator and gives the wrong value or throws, and "0.5" has the same problem. Script files are authored with a dot, so every one of these parses should pass CultureInfo.InvariantCulture. That means ten calls: GlobalRefMaxDistance plus DirectionX/Y/Z in each of the three direction variants. The file needs System.Globalization imported if it isn't already. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. Other float.Parse or double.Parse calls in the project still need a look later.

The validation around line 4096 marks a call invalid only when Par1 is non-numeric and not an int variable and Par2 is also non-numeric and not an int variable. So an operation like adding "Nope" to a variable gets through when the other operand is fine, and it probably corrupts the target or throws further down. The check should mark InvalidVar when either operand fails. Each operand is good if it is a literal number or resolves to an integer variable, so the condition becomes an OR of two ANDs. This matches how VarInt1 and VarInt2 are computed just above.

In the TTS routine, Voice is never disposed. Each utterance leaves a synthesizer and its audio resources alive. There are two exits. The cancel path calls SpeakAsyncCancel and then Thread.CurrentThread.Abort(). Abort raises ThreadAbortException, so anything placed after it would never run, and Dispose must come before the Abort. The normal path falls out of the loop, and it needs its own Dispose before TTS_Busy is cleared. A using block would be tidier, but it would wrap the Abort and make the dispose order around the exception less obvious. Explicit calls on both paths keep it clear.

Related cleanup elsewhere goes with this. The InitObject reader gets closed, and the form disposes its timer and resets GamePlaying on close. The play button then reports "Game Already Playing" instead of "No Game Loaded" while a game runs. Those changes live in other files, and I'm only noting them so the tests line up.

Tests should pin down each behavior. A string ordering test should check that "ab" < "b" is true and "b" < "ab" is false, and that equal strings satisfy the two "or equal" forms. The audio test should run Play under a de-DE thread culture with a max distance of "75.5" and direction "0.5". It should then assert 75.5f on every channel and DirectionX of 0.5f, and restore the culture in a finally block. The arithmetic test should feed one non-numeric operand, probably through action 26, and assert the target variable keeps its original value.